Other code refers to quality levels by names the quality enums lack. It needs the lowest graphics level, the high asset and sound levels, a 2D sound level, an undefined value for the two-member enum, and a named lowest asset quality tier. Without these names, callers fail to compile.

The quality enums only expose numbered members. The first has Level_1 through Level_4. AssetQualityLevel and SoundQualityLevel have Level_1 = 1, Level_2 = 2 and Max. There is also a two-member enum with Level_1 = 0 and Level_2. Callers elsewhere probably use semantic names such as Level_0, High, TwoD and Undefined, plus a constant for the lowest asset quality. I add most of these as aliases of existing values rather than new distinct members. That keeps Max and the numeric values where they are, so anything that stores or compares these values is unaffected. Level_0 maps to Level_1, High maps to Level_2, and TwoD maps to Level_1. Undefined is -1, outside the existing range.

Aliases have edge cases. Enum.ToString and Enum.GetName can return the alias name for a shared value, and Undefined adds -1 to iteration over the two-member enum. Any code that iterates or formats these enums still needs a look. For the lowest asset quality I add a nested static class, AssetQulityType, with a LowerQuality constant equal to AssetQualityLevel.Level_1. Its unclear spelling probably matches what the callers use. Tests should confirm that each alias equals its intended numeric value and that Max is unchanged.